Match table entries keep their match type and subtype as plain integers, even though the code already has MatchType and MatchSubType enums for these values. Elsewhere in the game data, such as skill level data and battle info, match types are now carried as the MatchType enum. Because of the raw integers, every caller compares unrelated numbers and nothing catches it when a subtype is used as a type. The match entry should expose its type and subtype as those enums. The existing int-returning lookups should keep working as they do today.

Right now MatchInfo holds m_nType and m_nSubType as ints. MatchModuleData returns them directly from GetTypeByMatchId and GetSubTypeByMatchId, and compares m_nType against an int nMatchType in the copy/level lookup and in the smallest-id-by-type search. When no entry exists, the getters fall back to (int)MatchType.MT_INVALID and (int)MatchSubType.MST_NONE, so the enums are already the real vocabulary. The fields just throw that information away. Other data classes now take a MatchType, for example DynamicSkillDataByLevel and the battle info's matchType, so keeping MatchInfo as an int leaves it out of line with them.

I am changing the fields to MatchType m_eType and MatchSubType m_eSubType and renaming them to match the enum prefix convention. The public method signatures keep taking and returning int and cast at the boundary. That limits the change to this class and whatever reads or fills the fields directly. One option would be to switch the method parameters to MatchType as well, but that would ripple through every caller. I'll leave it for later. Casting inside the comparisons, as in (int)info.m_eType == nMatchType, keeps the current semantics exactly: the copy/level match still accepts level 0 as a wildcard, and the lowest-id search still starts with nBest at 0.

Other code still needs checking. Probably the table loader assigns m_nType and m_nSubType by name, and the doc comment says the types now come from the table by name, so the loader has to parse enum names instead of ints. Any other direct field readers need updating too. A test should confirm that a loaded entry reports the right enum values, that the getters still return MT_INVALID and MST_NONE casts for unknown ids, and that both lookups by type still find the same match ids.